Several test classes each carry their own private copies of the same small reflection helpers. One presses a key on a control. One calls a non-public method. One fetches the graph view out of a Monograph or Bigraph pane. One lists a view's edges as sorted text. The copies have drifted slightly in names and signatures, and any fix or tweak has to be made in several places. I want one shared set of these helpers that every test class uses. Each test should keep its current behaviour and assertions.

BigraphTests defines its own helpers. Raise looks up a protected method on Control by name and invokes it with an EventArgs. Mouse builds a MouseEventArgs and passes it to Raise. View casts pane.Controls[0] of a BigraphPane to GraphView. Edges collects every IngressEdge in the view, turns each into a string and sorts the list. MonographTests has near-identical copies: Call, which resolves the method on the target's runtime type; Key, which invokes OnKeyDown with a KeyEventArgs; and its own View and Edges. The table tests have another Key, and ListTreeTests has another Call that returns void. That is the same reflection code written five times with small differences, so any change to it has to be made in several places.

The natural home is the shared Fixture class. The tests already use it for Start, Link, Complex and Add, and it already handles the static mediator. I'll add public static Call, Key, View and Edges there. Call will return object rather than void so callers can read the result if they need one. Fixture will need using directives for System.Linq and System.Reflection, plus the namespaces of GraphView and IngressEdge. Those are probably Postfuse and Ixvetra.Bigraph, but I should check them when compiling.

View is the one helper whose parameter type differs between callers, since one class passes a BigraphPane and another a MonographPane. Rather than overloading it per pane type, I'll take a plain Control and cast Controls[0] to GraphView. Both panes are controls whose first child is the view, so one method covers both. The cost is that a wrong pane fails at run time with a cast error instead of at compile time, which is acceptable in test code.

In BigraphTests, Raise goes away but Mouse stays, because it builds the MouseEventArgs from float coordinates. Mouse will delegate to Fixture.Call instead of Raise. That changes one detail. Raise looked the method up on typeof(Control), while Call looks it up on the target's runtime type. The methods used here are OnMouseDown, OnMouseUp and OnMouseDoubleClick, all called on a GraphView, and Type.GetMethod with NonPublic | Instance probably still finds them, because protected members of a base class are visible from a derived type. The one possible trap is an overload on GraphView that makes the lookup ambiguous, so I should check that. The Delete key press that used Raise with OnKeyDown becomes Fixture.Key. Key deliberately keeps resolving on typeof(Control), which avoids any ambiguity with controls that override OnKeyDown.

Node stays local in each class. It is small, and it depends on ComplexNode, which Fixture has no reason to know about. The same goes for the table tests' Query and Grid helpers and for ListTreeTests' Clauses. After the move, the reflection and LINQ using directives in these test files may no longer be needed, and I'll remove any that become unused.

Nothing in the product changes, so the checks are the existing assertions. The full suite should compile and pass with the same expectations. Edge strings such as "[dog (has)]--cat" and "mammal<- (is) --dog" must still appear in the same sorted order. The deletion in the merge test must still restore the separate stubs. The mouse-driven link test must still create the link and undo and redo it. The table tests' copy, delete and space-key behaviour must be unchanged. If any of these breaks, the likely cause is the move from a typeof(Control) lookup to the runtime-type lookup in Mouse.